Melodies can't be kept between sessions. Tapping Save in the editor only marks the melody as saved and writes nothing to the drive. Save in the quit question box just throws the work away. In the load menu, Play and Edit do nothing for the .tsm files it lists. I want saving to write the melody to a .tsm file named after it on the USB drive, replacing any older file of that name. Play and Edit in the load menu should read that file back, so a user can compose, store, reopen and replay melodies.

In the melody class, Parse and ToString(Melody) both just return null. That is the root problem. Nothing can turn a melody into text or text back into a melody, so neither the save handlers nor the load menu have anything to call. I'll define the format in the doc comments. The first line holds bpm and base octave, separated by a space. Each later line is one note: the symbol name as the keys of Pitch.Symbols spell it, the octave shift, the duration name from Duration.Durations, and then optional "ligature", "dotted" and "staccato" words. I'll reuse those existing hashtables rather than add new lookup tables, so the names stay consistent with the rest of the code.

Pitch.Symbols probably maps both H and B spellings to the same value. A reverse lookup would then print whichever key the enumeration hits first. So ToString skips keys starting with 'H' and emits B/Bb. Parse must still accept H, because a hand-written file may contain it. For robustness, Parse trims each line to tolerate CR and trailing spaces, skips blank lines such as the trailing newline, and reads the marks from the fourth word onward in any order. Rests should come out as "R" if Pitch.Symbols has that key; that needs a look. Unknown names would throw on the cast of a null value. I'll accept that for now.

Elsewhere, the editor's SaveBtnTapEvent and CancelQuestionBox Save both need to write the UTF-8 text to the active file path. The load menu's Play and Edit need to read it back. The path built inline in the delete box should become one shared helper so all three agree. Tests should pin the exact file text: header, note lines, marks in order, and the trailing newline. They should also check that a file using "H" loads and plays at the right pitch.